When I download end-of-day quotes with the downloader form, the prices do not reliably land on the trading day they belong to. The month and day parts of each quote's date are not being turned into a proper two-digit yyyymmdd date before the line is written out. So a stock's latest stored price can end up on the wrong day or not be found at all. I want each downloaded quote saved under its own trading date, so that the latest price for a company is the most recent quote. A symbol the quote source has no data for should not stop the others.

In frmDownload, each downloaded line's m/d/yyyy date is split into parts. When there are more than two parts, it is rebuilt as year, then month and day, each formatted with "00". Those parts are strings taken straight from the split, and Format is given the string, not a number. I'm fairly sure Format doesn't apply the numeric "00" pattern to a string the way the comment intends. So 3/7/2014 probably doesn't come out as 20140307, and the price file gets a malformed date field. Running each part through Val first gives Format a number to pad, which matches the intent the comment already describes. I'd rather do that than rework the date with a Date parse: a parse would drag in culture rules for m/d versus d/m, while Val on each part keeps exactly the parts the code already trusts.

The fix is small, so the real value is a test that drives the form end to end. I'll serve quote files from a temporary folder through the local quote server. I'll point the QUOTESURL setting at it, set up a scratch EOD and temp folder, and register two companies. BHP has two days of data, and XYZ has no served file, so the run also has to get past a symbol with nothing behind it. The test clicks cmdDownload and waits for ForceRefresh. Because the form works through window messages, waiting means pumping Application.DoEvents with a short sleep, capped at 30 seconds so a hang fails rather than blocks. The server is killed in a Finally.

The test should pin down that after loading BHP's price file, LatestPrice has DateOfTrade 4 March 2024 and Close 46.25. Those two checks catch both a mangled date and a quote stored on the wrong day. Whether days below ten in particular were the failing case probably depends on how the server formats dates, which I still need to check.